The handler that builds the day header for a set of contests stores the incoming collection in a variable named `fx`. The name says nothing about what it holds, so the header-building code is harder to read and maintain. It should be renamed to say what it is, with no change in behaviour.

In OncontestsOnDateChanged, the new value of the dependency property is cast to an ObservableCollection of Contest and kept in `fx`. The code takes the first element to get the date through Utils.DateNumberToDate. It then builds ctstsHdr from the current culture's day name, month name, the day number, and the collection's Count in parentheses. The comments explain that the collection holds the contests for one date, but the variable name gives no hint of that. I am renaming it to `dayContests`, which matches the comment. This is part of a wider cleanup of unclear local names in the project.

The rename is purely local, so nothing outside the method is affected. The existing assumption stays as it is: an empty collection would still fail at index zero, and a null NewValue would fail at that same point. A test should confirm the header text is unchanged, for example that three contests still produce text ending in "(3)".